Commercial rounding of negative amounts goes the wrong way. When the deciding digit is 5 to 9, a negative value such as -16,005 comes out as -15,99 instead of -16,01. Negative amounts should round away from zero, mirroring positive amounts, so that refunds and credits are calculated correctly.

Right now, when strRundungsstelle (the digit that decides rounding) is "5" through "9", every branch adds a fixed 0.01 to curNeu, whatever the sign of curBetrag. For positive amounts that rounds up, away from zero, which is correct. For negative amounts the same addition moves the value toward zero and overshoots: -16,005 becomes -15,99. The comment even states this outcome. The fix is to make the step follow the sign of curBetrag: -0.01 when it is below zero, +0.01 otherwise. I'll also correct the comment to describe -16,01 as the result.

I'm keeping the switch and changing each branch in place rather than folding the five cases into one, so the change stays small. curBetrag of exactly zero keeps the positive step. That is harmless, since a zero amount probably never reaches these digits. A test should check that -16,005 gives -16,01, that 16,005 still gives 16,01, that a negative amount whose deciding digit is 4 or lower stays unchanged, and each digit from 5 to 9 for a negative input.